Creating a new letter from the letter task list does not save correctly: the record ends up without the chosen sender and codification step. The New button should open a clean entry form, and saving it should store the selected sender and step.

Right now btnNew_Click in frmNORVEVIATaskList_Letter shows the frmTaskRefer instance from getFrmENT() first and only calls newForm() after that. Showing the form probably runs its load logic, and newForm() then resets state. That likely clears or rebinds the user and step combos, so the sender and codification step never reach lwplanletter. The straightforward fix is to call newForm() first, while the form is still hidden, and then Show(). That way any load-time handling runs on a form that is already in "new" mode. I prefer this to patching newForm() or the load handler to guard against each other, because the ordering is the real cause. I still need to check whether btnEdit has a similar ordering.

The test clicks btnNew through reflection on OnClick and picks up the opened frmTaskRefer from Application.OpenForms. It sets the caption, cmbUser_rec to uid() and cmbCodeStep to "2", then saves while answering yes to the prompt. It should assert that f_aipuserid_sender and f_lwCodificationStepid in the saved row match those values.